The success code and the EtherCAT state names are spelled differently across the solution. One part of the code checks for `KsError.noError`, another for `KsError.Ok`. States appear as `ESM_SAFEOP` or `Op`, and features as `FeatureCycleTime`. The API now names them `KsError.errNoError`, `EthercatState.ecatSafeOP`, `EthercatState.ecatOP` and `KsFeature.featureCycleTime`, and the slave class no longer builds against it. Callers should see one consistent set of names that matches the runtime's own naming, so code and tests written against the API read the same everywhere. Behaviour must not change.

The slave class in RennoLix.KINGSTAR.Base.Class compares every API result against `KsError.noError`. Its Restart, request-state, ResetEsc, ReloadEEprom and both whole-EEPROM methods throw a `KsException` when a `KsCommandStatus` comes back with any other `ErrorId`. The PDO override does the same with a bare `KsError`. The info refresh assigns Name, VendorId and the other properties only when `GetSlaveById` reports `noError`, and otherwise stays silent. The state setter triggers that refresh on a rising edge. It does this by comparing the previous and new `EthercatState` against `ESM_SAFEOP` by numeric order.

The need comes from the API's enums, which now use the runtime-style names `errNoError`, `ecatSafeOP`, `ecatOP` and `featureCycleTime`. The old spellings were inconsistent: this class said `noError` while the scope code said `KsError.Ok` and `EthercatState.Op`. Once those members go, nothing in this file compiles. The fix is to refer to the new members and nothing more. I don't want to add aliases or keep the old members as obsolete duplicates. Two names for one success value is exactly the confusion being removed, and duplicate enum members would also make `ToString` on an error ambiguous.

The rising-edge check needs the most care. It relies on `ecatSafeOP` sitting above the lower states in numeric order, just as `ESM_SAFEOP` did. If the reworked enum reordered members or changed their values, the check `previous < ecatSafeOP && state >= ecatSafeOP` would quietly fire at the wrong moments. I still need to confirm in the enum definition that the values keep their order, not just that the names exist. The same applies to `errNoError`: it probably keeps the value the old success member had. Otherwise anything that crosses the boundary as a raw number, such as the runtime's return codes, would be misread as failure. The comment above the check still describes the edge using the old names. I'll make sure its meaning still holds against the new ones.

One thing does change in what users see. The exceptions carry `ErrorId`, and the scope logs it in messages like "Failed to get featureAxisInput: {…}". Whatever text an error formats to will follow the new member names. Any log parsing or string comparison that relied on the old spellings needs a look.

Every other user of these enums has to move in the same step, or the solution won't build. That covers the scope view model, which switches from `KsError.Ok` and `EthercatState.Op` and from `KsFeature.FeatureAxisInput`/`FeatureAxisOutput`/`FeatureCycleTime`. It also covers the shared subsystem base class and the local API tests, which already assert against `KsError.errNoError` and `KsFeature.featureCycleTime`. A search for each old member name across the solution is the quickest way to catch stragglers.

Tests should pin down behaviour that must survive the rename. Setting the state from a value below `ecatSafeOP` to `ecatSafeOP` or higher triggers exactly one info refresh. Moves within or above it, and drops below it, trigger none. A failed `GetSlaveById` leaves the cached properties untouched and raises nothing. Each command method throws a `KsException` carrying the returned `ErrorId` for any code other than `errNoError`, and returns a `KsCommand` otherwise. A check on the underlying numeric values of `errNoError` and the state members would also guard the ordering assumption directly.